Several stock screens keep leftovers from the previous action. Requesting stock for a product that has none, right after one that has stock, should show a total of "0" and no rows, not the earlier product's figures. After a successful move, clearing the quantity and pressing move again should ask for the quantity ("Debe ingresar la cantidad a mover"), not resend the last amount. A failed stock update should say which product, at which location, would go negative and what it holds now. Sorting an empty sales report should stay empty. The tests need to lock all of this in.

The stock tests cover the happy paths but not these carry-over cases. The listing test requests stock for one product, edits it to 9, and reads row 1. It never asks for a second product with no stock. The move test checks the 6/4 split and then goes straight to the destination row. The update test checks only the generic "Warning: Problema al Actualizar Stock" text and that quantities stay at 4 and 1. So stale state in the handlers would pass unnoticed: a reused StockTotalText, content rows that are never cleared, a kept CantidadAMover value, or a report that sorts its old rows.

The likely cause is that each handler only writes on success. When the server returns nothing, or the field is empty, the old text and children stay. The fixes probably belong in StockNegocioHandler, MoverStock and the sales report handler, and they still need a look. The tests here only pin down the outcome. For the listing, I open StockNegocioHandler again and request "AJ-2", a product with no stock. I expect the total text to read "0" and StockContent to have childCount minus one equal to zero. The minus one assumes one fixed child, probably a header or template, so I should confirm that before trusting the zero. Reading a tuple keeps both facts in one assertion.

For the move, I check 6/4 right after the success modal. Then I write an empty CantidadAMover_field and press again. I expect the validation message and quantities still at 6/4, which proves nothing was sent a second time. For the failed update, I keep the output of ActualizarStock in a variable so both the warning and the exact modal can be checked. The modal is "El stock de VT-2 en SALA VENTAS no puede quedar en -1: hay 1." VT-2 holds 1, so subtracting 2 gives -1. VT-1 has 4 and would not fail, so the message must name the item that is actually short.

The sales report test gets the same treatment. After the empty range shows "0 Items encontrados", I press OrdenarPorTipo. I expect zero rows and every total at 0, so sorting cannot bring back rows from the earlier range.